The news form still calls the old helper names for filling the company combo, reading the earliest news date and the loader step. The other forms now use the shared module's renamed helpers, so this form should use them too and keep building and behaving the same.

tNews_Load fills cmbComp from Comp_List through sql_LoadComboData. It reads the earliest Add_Timestamp through sql_Value with a full SELECT statement. The reset routine calls sql_AverageTank(1) before pressing btnFind. Elsewhere the shared helpers are being consolidated: frmDown switches to FillComboBox and UpdLDR, and frmSMS to FillComboBox. So the old names here probably no longer resolve, and this form needs to move to the same set.

The combo call only needs a rename, since the arguments keep their form. The date read is different. FtchRcd appears to take the field expression, the table and a condition as separate arguments, so I pass "MIN(Add_Timestamp) AS d2" and not the whole SELECT. I need to check that FtchRcd returns something CType can turn into a Date, and what it does when News is empty. A check should confirm the title still shows the earliest date in dd/MM/yyyy format and that the reset still runs a search.